The unit conversion identifiers are a mess. The same conversion goes by several names: cfm_ft2, CFM_P_FT2, cfm_Person, CFM_PER_PERSON, M2, M3, CFM and others. Because of that, some call sites pick the wrong one. In the air system design ventilation code, a space's centerline volume is converted from metric with an identifier that, by its name, is an area conversion (ft2Tom2). That probably skews air-change-based outdoor air and the multi-space occupancy estimate. I want one consistently named identifier per physical conversion, used everywhere, so volumes, areas and airflow-per-unit requirements convert with the right factor.

Today this file converts a space's CenterlineVolume from metric to English in three places: the two space loops around the breathing-zone calculation, and the design-occupancy routine that computes nRuns. All three pass UnitConversionIDs.ft2Tom2. By its name that is a square-foot-to-square-metre factor, not a cubic one. If it really resolves to the area factor, every blindSpaceVolume is too small by the difference between the area and volume ratios. That error then reaches CalcRa whenever a requirement is expressed in ACH, and it also reaches nRuns, which is 3.0 times the volume divided by fVbz and by 60.

The cause is the enum itself. It has grown parallel members for the same conversion, named in different styles, so nobody can tell at a glance which one is correct. Other files show the same drift. A volume there is converted with VOLUMETRIC_FLOW in one place and M3 in another, areas use M2, and a validation routine checks for CFM_P_FT2 and CFM_PER_PERSON. I want a single naming scheme that says both units explicitly: CUFT_TO_M3, SQFT_TO_SQM, CFMSQFT_TO_LSSQM, CFM_PERSON, CFM_TO_LPS, FT_TO_MM.

In this file that means three things. The volume conversions use CUFT_TO_M3. The per-area checks in the OA summing routine compare against CFMSQFT_TO_LSSQM instead of cfm_ft2. The per-person checks compare against CFM_PERSON instead of cfm_Person. I considered simply swapping ft2Tom2 for the existing M3 member at the three volume sites. That would fix the factor here, but the duplicate names would stay, and the next caller could pick the wrong one again. Renaming all the way through means the old spellings stop compiling. The compiler then finds every site for me instead of me relying on search.

The per-area and per-person comparisons have to agree with whatever identifier the space model stores in OAReq1, OAReq2 and ExhaustAir UnitsOfMeasure. If the stored value maps to a member I remove or renumber, those branches silently fall through to zero. So I still need to check how persisted projects serialize these enums. If the values are stored by name, old names need a migration or alias. If they are stored by number, the numeric values must be kept. The ACH branch is untouched here, but it depends on the corrected volume, so its results will change for spaces that use ACH.

Beyond this file, every other user of the old members has to move over. That includes the zone volume summing loop, the space summary code for areas and shaded window/skylight areas, the exhaust switch, the 62.1 validation and SumDirectExhaust, the display conversion in ConvertToICU, and the gbXML length import. The CentimetersDecimeters comment there notes that the metric scale factors don't follow unit ratios, so I will change only the identifier there and leave the multipliers alone.

A test should pin down four things. First, a space with a known metric centerline volume yields blindSpaceVolume in cubic feet, and not the area-ratio result. Second, an ACH requirement produces the expected Ra from that volume. Third, requirements tagged per-floor-area and per-person are picked up by their respective summing routines rather than dropped to zero. Fourth, the occupancy routine's nRuns, and with it the early return of fDesignOccupancy when nRuns is below 1, matches a hand calculation for a small volume and for a large one.